The LED mapping page view model still carries a private helper that would make sure a default scene with parameters has a parameter set, but nothing appears to use it anymore. It should go, without changing how default scenes are generated, so the class stays readable.

The helper, EnsureDefaultSceneParameterSetAsync, only acts when SelectedScene is a DefaultSceneDescription and SceneParameters is non-null and not empty. In that case it awaits GenerateDefaultSceneAsync with ConfigureAwait(true). It is private, so any caller must be inside the partial LedMappingPageViewModel class. As far as I can tell none remains, and the other partial files are being tidied the same way, with unclear field names replaced by descriptive ones and an unused regeneration helper dropped. I still need to search all the partial files to confirm there is no reference before I delete it, because a missed caller would break the build.

I am removing the method rather than inlining its check elsewhere, because no flow needs it today. GenerateDefaultSceneAsync stays in place, and I should check whether it still has other callers or becomes unused too. Other files change as well. The build is the main check. Existing behaviour for generating and saving default scenes and their variations should stay exactly as it is.